Two things are broken in the socket manager. When sending a queued JSON message fails three times, the message is dropped, but the queue then stalls. The retry counter is never reset and nothing sends the next message, so everything behind the failed entry stays unsent. Separately, items of Rare, Unique and Legendary rarity never roll the abilities meant for their base item ids (101 through 108), so higher-rarity drops come out without their intended abilities. A failed message should be dropped and the rest of the queue sent, and each rarity should roll abilities per base item.

The send path keeps a retry counter, `tries`, and a queue, `AllJsons`. When `tries` reaches 3, the current code removes the head of the queue if it is non-empty and then does nothing more. It leaves `tries` at 3 and schedules no further send. The next message in `AllJsons` sits there until something else happens to trigger `SendJsons`, and if that does happen, the stale counter means the new head is treated as already exhausted. The give-up branch needs to leave the system ready for the next message.

So in that branch I'll reset `tries` to 0 before dropping the entry, then schedule `SendJsons` again with `Invoke` after a 0.01f delay. That mirrors the retry style this class already uses instead of calling the method directly. A short deferred invoke avoids recursing inside the current call and gives Unity a frame boundary. The string name has to match the method exactly, because a typo fails silently. I still need to check that `SendJsons` handles an empty `AllJsons`. After removing the last failed entry the queue may be empty, and the rescheduled call must simply do nothing instead of indexing element 0. I also want to look at the else branch, which probably increments `tries` and retries, to confirm that a later success resets the counter too.

The second problem is in the ability roll. The outer chain branches on `itemRarity` being "Rare", "Unique" or "Legendary". Inside each of those, the inner chain tests `itemRarity == "101"`, `"102"` and so on up to `"108"`. Once we're inside the "Rare" branch, `itemRarity` is "Rare", so none of those inner comparisons can ever be true. Every per-base-item block under those three rarities is dead code. `abilityMultiply` and `itemAbility` keep whatever values they had before the branch. The inner checks were clearly meant to test the item's base id. `itemBaseId` is the value that holds it here, so every inner comparison in those three rarity sections becomes `itemBaseId == "..."`.

I'm choosing that over restructuring, such as a lookup table keyed by rarity and base id. The percentages and multipliers differ per combination, and the existing blocks already encode them. A mechanical rename of the compared variable fixes the behaviour without risking changes to the tuned numbers. I'll leave the thresholds on `randomNumber` and `randomNumber2` exactly as they are. I also need to check that the rarity branch before "Rare" doesn't have the same mistake, and that `itemBaseId` really holds bare strings like "101" rather than a prefixed or numeric form. If it didn't, the fixed comparisons would still never match.

This fix does change gameplay. Items that used to come out with default ability values will now get rolled abilities. For example, a Legendary 102 or 103 checks `randomNumber2 < 100`, which is effectively always true for a 0–99 roll. That is the intended design, but anyone balancing around the old behaviour should know about it.

Tests should pin down both halves. For the queue: make sending the first of several messages fail three times, and assert that it is removed, `tries` is back to 0, and the next message is attempted. Also assert that an emptied queue doesn't throw. For the rolls: feed each of the Rare, Unique and Legendary rarities with each base id from 101 to 108. With fixed random values, assert that `abilityMultiply` and `itemAbility` take the values from the matching block, for instance `abilityMultiply` equal to 3 for Unique 101, 105 and 107. The main thing to show is that the non-zero ability paths are actually reachable.